The mail settings name the SMTP server and port with Smtp and SmtpPort, which is unclear and does not match the usual Host and Port naming in configuration. Rename them so the settings read naturally, and keep outgoing mail working with the renamed values.

Right now the dispatcher builds its SmtpClient from _appSettings.MailSettings.Smtp and _appSettings.MailSettings.SmtpPort. EnableSsl and the NetworkCredential built from CredentialsUsername and CredentialsPassword also come from MailSettings. The property names Smtp and SmtpPort are the odd ones out. Once the settings class exposes Host and Port instead, this constructor call has to read those. Otherwise it won't compile. Keeping the old names as aliases would leave two ways to say the same thing, so I'd rather rename outright.

The rename doesn't stop at the C# property. Configuration files such as appsettings probably bind by property name, so their keys need renaming too. If they aren't, Host comes up null and Port comes up 0 at runtime with no compile error. I still need to check every environment's config and any other code that reads MailSettings.Smtp or MailSettings.SmtpPort. A test should bind a sample configuration with Host and Port keys and check that MailSettings gets both values.